The local firmware update test records progress messages by polling the progress form on a timer, so it can miss messages or catch them out of order. It should capture every progress text reliably, including the final "packet# 1024 of 1024 written..." message, and not depend on timing.

Right now the test starts a WinForms Timer with a 5 ms interval. On each tick it reads manager.progressForm.ProgressInfo and adds the value if it is new. A Timer only fires when the message loop runs, and the menu click for the firmware update may finish, or update the text several times, between ticks. So intermediate messages can be lost and the final one may never be recorded. The dedup with Contains also hides repeated messages. The timer is disposed right after PerformClick, so anything that arrives later is dropped.

I will look up the lblProgressInfo control on the progress form through Controls.Find and attach a TextChanged handler, which records every change in order. This probably assumes progressForm already exists before the click, which I need to confirm. After the click I pump messages with Ui.Pump, up to 1000, until some entry ends with the final packet message, then detach the handler. The test should pin down that this final message arrives.